Several files in the ServiceStudio.Model namespace carry using directives that nothing in them references any more. This one imports namespaces such as locks, validation, versions, object cache, the IDE facade generator and enterprise types. These leftovers clutter the file header, hide which dependencies are real, and add noise to reviews. The wanted outcome is a using block that lists only what the file actually needs, with identical behaviour.

The file's header imports a long list of namespaces. These include BridaNia.Model.Implementation.Locks, Validation and Versions, BridaNia.Model.V1 and its Oml upgrader, BridaNia.ObjectCache, ServiceStudio.Enterprise, ServiceStudio.IdeFacadeGenerator and an ExpressionParser validation helpers namespace. There is also a GraphConnection alias. I believe none of these are used in the body any more, probably left behind as code moved elsewhere. The same cleanup applies to sibling files where Flows and the ESpace Upgrader classes are turning into partial classes. Those partial types may now supply the members that once needed these imports.

I am removing only the directives and the alias, not touching any code. The risk is an extension method or type that resolves through one of these namespaces without an obvious name. So I need to check that no GraphConnection reference remains and that every type and extension call still resolves. The real check is a clean build of the project. I will also run the existing upgrader and flow tests to confirm nothing shifts, for example overload resolution picking a different extension method.